The fast-travel panel says finishing the current trip costs at least 1 energy. But when little time is left, pressing the button can charge 0. The amount charged should match what the panel shows, so players are never charged a different amount than they were told.

When a normal trip is underway, the button handler works out `_needEnergyToTravelFast` again. It takes the route's `EnergyNeeded`, scales it by the fraction `GetTimeLeft() / Distance`, and rounds with `Mathf.RoundToInt`. Near the end of a trip that product can round down to 0. The panel clamps its figure to a minimum of 1, so it shows 1, and the two disagree. I could reuse whatever value the panel computed, but I would have to check how that value flows back here. The smallest fix is to apply the same floor of 1 right after rounding, before the comparison with `EnergyManager.instance.GetEnergyCount()`.

With the floor in place, a player with 0 energy near the end of a trip now gets the recovery panel instead of a free finish. That is consistent with what the panel shows. The existing comment also has to change, because it describes the mismatch. A test should pin that a tiny remaining time charges exactly 1, and that larger values are unchanged.